Item placement types are declared inside the drag component, while items describe themselves through a separate classification with its own wallpaper category. The two cannot be compared or shared across scripts. Item kinds, walls and floors included, should come from one shared type.

Right now DragItem declares its own nested ItemType with WallItem, FloorItem and CharItem. That is what its public `type` field uses. OnBeginDrag, meanwhile, checks `item.type != Item.BigType.WallPaper` to keep wallpaper out of the floating objects list. So the drag component uses two unrelated enums to describe one item. Nothing outside DragItem can name its placement type without going through the class, and the nested enum has no value for walls, floors or ceiling items.

I'm dropping the nested enum so DragItem uses the top-level ItemType defined next to Item. The existing WallItem, FloorItem and CharItem names stay, so `type = ItemType.FloorItem` and its other uses probably still compile. The wallpaper check becomes `item.type != ItemType.Wall`. This means Item.type also has to become ItemType, and anything still referencing Item.BigType or DragItem.ItemType needs a look. A test should confirm that dragging a wall item never adds it to floatingObjects, while other items are still added.